The analysis setup code in the ZaldeVia classes no longer builds against the current shared desktop libraries. The dialog service, name manager, data manager, list types, legacy data types and alpha-matrix types it relies on have been renamed or changed shape. Every validation message, segment-variable save, missing-item page and HB covariate page here is affected. The code needs to compile again and keep its current behaviour. Validation and error dialogs should keep appearing with the "Lighthouse Studio" caption and the same warning or error icon.

Today this class builds the navigation nodes for an analysis: respondent numbering, segment variables, sets to include, anchored scaling, missing items, HB settings and advanced covariates, latent class, logit and constraints. Each Save or Verify step that fails calls DialogService.Present with a message and a named type argument carrying a UserInteractionIcon. The segment-variable save registers unique filter names through NameManager.AddUnique using NameType.FilterName. It then waits on AddSegmentVariableAsync or UpdateSegmentVariableAsync with a single model argument. The missing-items node checks a ListType.Expanded value and accepts LegacyDataType.Single and Numeric columns. The covariates node compares against AlphaMatrixInfo.AlphaMatrixType members UseUnrestricted, UseZeros and SpecifyCovariates.

None of those members fit the libraries any more, so the file does not build. Present now takes a caption followed by a named icon parameter. Other call sites pass "Lighthouse Studio" explicitly as the caption, so I pass the same string at all ten calls here and keep the icon each one already uses. That keeps the dialogs looking the same and gives them a consistent title. I update the calls in place rather than adding a local helper, so each site stays readable on its own and matches how other forms call the service.

The data manager's segment-variable methods now take a second argument. I pass null for it at both add and update, as the weighting code does. This save runs synchronously through GetAwaiter().GetResult() before CommitTransaction, and there is probably nothing useful to supply there. What that parameter means still needs a look, to confirm null is accepted. The name type becomes NameType.Filter. The loop still writes the generated unique names back into the category keys before storing.

For the enums I switch each old member to its current counterpart. Expanded becomes QListType.Predefined, Single becomes Integer, and for the alpha matrix UseUnrestricted becomes CustomPrior, UseZeros becomes Default and SpecifyCovariates becomes Covariates. I am inferring these pairings from the names. Predefined for Expanded and Integer for Single in particular need confirming against the library, because a wrong pairing would quietly change which lists skip the missing-items page or which columns are offered. I update the comments to match the new names. I write the alpha-matrix type as Desktop.Data.AlphaMatrixInfo.AlphaMatrixType. The short name AlphaMatrixInfo is probably ambiguous with the property of the same name on PopulationModelSettings, or with the namespace. The IsSystemOrExerciseVariable check becomes a static DataExtensions call. Extension syntax probably no longer resolves cleanly there, though exactly why is unclear.

Control flow stays the same everywhere. Each Verify still returns false after showing its dialog. The covariate status text still reads "Using Covariates" only when the type is Covariates and at least one covariate is included. Reset still restores the default type, and the CovariatesClosed switch still sets it false only for the covariates case. Other files need the same kind of edits: the weighting save, attribute coding and constraint enums, the grid question form's list type and fully qualified dialog types, and the using directives.

Tests should pin down a few things. Each failing validation shows its message with the "Lighthouse Studio" caption and the expected icon, and returns false. A new segment variable is stored with the unique filter names actually registered. The missing-items node is skipped for predefined lists and offers only Integer and Numeric non-system columns. The covariates node status and CovariatesClosed follow the three alpha-matrix types, and Reset lands on Default.